An item's Url currently gets built by appending its Path to the data source's own Url. It should instead be rooted at the host's authority. When the item is an old version, the Url should also name that version, so that different versions of one item get distinct, resolvable addresses.

Right now Url reads DataSource and returns null if that or its Url is missing. Otherwise it trims the trailing slash from the data source Url and appends Path. If Path already starts with the data vault segment, this probably doubles that segment. It also drops any notion of version, so an item loaded at an older transaction gets the same Url as the current one. I'd rather root the address at Host.Url.GetLeftPart(UriPartial.Authority) and append Path. I keep a null return when Host or DataSource is null, so items outside a data vault still yield no Url. I should still check that host.Url is never null once a host exists, since I dereference it directly.

For versions, I compare VersionTransactionNumber with CurrentVersionTransactionNumber. Only when they differ do I add a query using DataSourceHost.UriQueryTransactionNumberField, formatted with InvariantCulture so the number doesn't depend on locale. Tests should cover three cases: a current item has no query, an old version carries its transaction number, and an item without a host or data source gives null.